In the payroll UI, the routine that fills a combo box with grid columns of a given type name (Byte, Decimal, Int16 or UInt32) still uses the UI-side string comparison helper. Other UI files are moving their helpers and ambiguous types over to the HRM business layer. This one should do the same, so the project builds against a single comparison helper. The list of columns offered for each type name must not change.

Today the loop compares `typecolumn`, and in most branches `col.ColumnType.Name`, against fixed type names using `CommonTool.compareString`. It adds an `ItemCombobox` for each matching column, and any other type name leaves the list empty. The business layer already has the same kind of helper, `CompareString` on `GARRERIA.HRMBusiness.HR.OtherLib`, and related files are being pointed at business-layer types. I want this file to call that helper too. Importing the whole `GARRERIA.HRMBusiness.HR` namespace is risky. Elsewhere that namespace probably brings in names that clash with UI-side types, which is why other files alias single types such as `Dm_Hr_Leave_Reason` and fully qualify `ConvertUtility`. So I add a using alias for just that one class and leave the rest of the file's name resolution untouched.

The branch structure and conditions stay exactly as they are. Only the comparison call changes. What I still need to check is whether `OtherLib.CompareString` matches `compareString` on case handling, trimming and null input. A difference there would quietly change which columns appear. A test should pin down that each of the four type names gives the same column set as before, and that an unrecognised type name still gives an empty list.